The main window has several restricted tabs. When access is refused, either because the typed password does not match or because the session is a plain USER account, the "Section restreinte" message appears, but the restricted tab can still end up displayed instead of the user staying where they were. A refusal should fully stop the tab change so that the previously selected tab stays visible. The message should still appear. This matters because the restriction is meaningless if the content opens anyway.

The same pattern repeats in six tab handlers on `tab_main`. Each handler checks the account type. For the password path it compares `pwd` with `tx_password.Text`, and for `_typeCompteSession == USER` it refuses outright. In both refusal branches it sets `tab_main.SelectedIndex = PREVIOUS_TAB` and then shows a MessageBox, either "Accès refusé" or "Vous n'avez pas les droits d'accéder à cette section", titled "Section restreinte". Nothing tells the event itself that the navigation should not happen.

These handlers receive an `e` that supports cancellation, so they are probably wired to the tab control's Selecting event. Inside that event, assigning `SelectedIndex` does not abort the selection already in progress. It can start a nested selection. Once the handler returns, the original selection of the restricted tab can still complete and override it. The event's own way to refuse is `e.Cancel = true`, and nothing in these branches sets it.

My fix is to set `e.Cancel = true` in each of the twelve refusal branches, two per handler, just before the message is shown. I considered dropping the `SelectedIndex` assignment, since cancelling alone should keep the current tab. I will leave it in place to keep the change minimal, because cancelling makes it redundant rather than harmful. Pulling the six near-identical handlers into one shared routine would also be cleaner. That is a broader refactor than this bug needs, though. I would rather make the same one-line correction consistently everywhere, so that no handler is missed and behaviour stays uniform.

Some edge cases need a look. Setting `SelectedIndex` while a selection is being cancelled could still fire Selecting again for `PREVIOUS_TAB`. If that tab is itself restricted, the user might see a second prompt or message, so I want to check what `PREVIOUS_TAB` points to. Its name is unclear, and it may be a fixed index rather than the tab actually shown before. The accepted paths, meaning a matching password or a non-USER account that passes, must not set Cancel, and they do not. I should also confirm in the designer or form setup that these handlers really are attached to Selecting and not Selected. `e.Cancel` only has an effect on the former.

A test should pin down several cases for every restricted tab. Logged in as USER, clicking the tab shows the rights message once, and the previously visible tab stays selected and displayed. On the password path, a wrong entry shows "Accès refusé" and also leaves the selection unchanged. A correct password, or an account type that is allowed, switches to the tab normally with no message. It is also worth checking that repeated refused clicks do not pile up duplicate dialogs.